The main window's menu-state logic checks the compiler type against names, Roslyn and CodeDom, that do not match the VB and C# compiler types the rest of the UI now uses. The UI should build and behave consistently again. The Subs and Subs List items should be off for C#. Read-only, comment and auto-format should be available only when the compiler is VB.

Right now MainUI decides menu availability by comparing CompilerSettings.CompilerType with QVBCompilerType.Roslyn, which turns off canSubsList and canSubs, and with QVBCompilerType.CodeDom, which allows canReadOnly and canComment. UITools and Workspace now switch on QVBCompilerType.VB, and their comments name only VB and C#. So the enum is probably down to VB and CSharp, and these two references in MainUI no longer resolve. The intent maps directly: Roslyn meant the C# path and CodeDom meant the VB path. I'll use CSharp for the subs-list cutoff and VB for the formatting gate. The comments change to match, including the one explaining that auto-format is forced off in UISettings when the compiler isn't VB.

I'm not changing any ordering. The C# check still has to come after the text check that turns the subs list on, because otherwise the later check would undo it. Whether other places in the project still use the old names still needs a look. A test should open the editor with VB code and confirm comment and auto-format are enabled. With C# code it should confirm Subs and Subs List are disabled and auto-format ends up off. The new editor test already covers a VB Close and Update round trip.